The module tests rely on their own throwaway mock module and factory. There is now a real example simulated M0001A driver, with its own module, factory and session, that tests should run against. The test doubles clash with it by name and only check mock-only flags. The tests should use the shared simulated driver, so registry and close behaviour are checked on a real module built on the core.

Right now these tests use local doubles. `MockFactory` feeds the registry test, and a local `MockModule` is built directly for the ABus test-point test. Closing is checked through a `WasDisposed` flag that only those doubles have. The new `SimulatedModule` namespace brings in its own `MockModule` and `MockModuleFactory`. Once I import it, the unqualified name `MockModule` becomes ambiguous. So the registry test should create through `MockModuleFactory`. It opens a `MockSession`, builds the module and registers it under its `UniqueId`, which is exactly what J3 is asserting.

For the ABus test I still want a lightweight module that I can attach a `CallerABus` to. I'll keep a local one under a distinct name, `ABusModule`, with the same constructor arguments. Its definition probably needs the rename in the test helpers too, and I still need to check that. The close test can no longer ask for `WasDisposed`. I'll assert that `PxiSessions` is null on both after `instrument.Close()`, since that is the state the core leaves behind on close. I should confirm that `Close` really nulls it on every path. The tests should pin down that `Find` returns the module until `Close`, and that closing releases the sessions of both modules.